The direct deposit switch summary models are write-only. On the switch summary (Index, IncomeType, Name, Status, StatusMessage, Accounts) and on its per-account entries (Index, Account, SplitAmount), each property has only an empty setter. Anything assigned, whether by our own code or by a deserializer, is thrown away, and there is nothing to read back. Callers that build or display a switch summary cannot get at the status, name or account splits. These properties should keep whatever value they are given and return it when read.

Today every property in these summary classes is declared as a setter with an empty body marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and none has a getter. Assigning `Status` or `Accounts` compiles and runs, but the value disappears. Reading them is a compile error, so no consumer can use the data. The same pattern shows up across the sibling DirectDeposit models, such as the switch, its state, its values and the target. The fix has to be consistent so a summary can be filled from data that is itself readable.

I'm giving each affected property a `get => _field` accessor and making the setter store `value` into a private backing field. I'm keeping the existing `NoInlining` attribute on the setter so its call shape doesn't change. I prefer explicit fields over converting to auto-properties: the attribute is already placed on the setter body, and explicit fields keep these classes in line with the sibling models getting the same treatment.

The `_index`, `_incomeType`, `_name`, `_status`, `_statusMessage`, `_accounts`, `_account` and `_splitAmount` fields are probably declared earlier in each class. I need to confirm they exist with matching types, especially `IEnumerable<SwitchSummaryDepositAccount>` for `_accounts`. The two `Index` properties live in different classes, so their `_index` fields don't clash. Reference-typed properties will return null until set, which callers should expect.

`UxFields` and `SplitType` still have empty setters in this pass and need a look before anyone relies on them. A test should assign each updated property and assert the same value reads back, including the `Accounts` collection. A deserialization round trip should confirm that a JSON payload actually populates the summary and its account entries.